The cloth-effect seed that lists bag clothes whose effect can still level up repeats the whole cloth-listing logic of the replace seed; only its item check and its empty seal list differ. Any fix to how clothes are listed must be made twice. It should share that listing while behaving exactly as it does now.

ClothEffectLevelUpSeed keeps its own PlayerItem and implements IClothEffectSeed directly. GetClothList and GetClothListByType filter m_RoleItem.m_ListItem through CheckItem, and the by-type version also matches GetClothPos against the type. Those two methods are the same as in ClothEffectReplaceSeed. The real differences are that GetSealList returns an empty list, where the replace seed collects items that are IsEffectSealExpandable, and that CheckItem runs its own level-up test, where the replace seed requires IsCloth and not m_bIsOldEffectCloth.

I'll derive the level-up seed from ClothEffectReplaceSeed and pass roleItem to its constructor. In the base, GetSealList and CheckItem become virtual, and the level-up seed overrides only those two. This depends on the inherited list methods calling CheckItem through virtual dispatch. The by-type lambda calls CheckItem by name, so it dispatches to the override. I still need to confirm that the base's GetClothList passes CheckItem as a method group in the same way. The base should still count as an IClothEffectSeed for callers, which I'll check. A test should show that the level-up seed's full list and by-type list contain only items that pass its own check, and that its seal list is empty even when sealable items are in the bag.